Our protocol handlers each write text lines to the peer in their own way, and they behave differently. One silently skips writing when no session runs and ignores a dropped peer. The other writes regardless and can throw when the connection breaks mid-reply. All handlers should share one consistent behaviour.

Two derived classes hold near-identical writing code. LogLine checks IsRunning, takes _writerMutex, writes the line, flushes when _port.NeedsFlush, and swallows any exception. The other handler has a private SendLine that takes the same mutex in try/finally but has no IsRunning check and no catch. So an IOException from a vanished peer escapes into its result-reporting code, probably ending the read loop uglily. I am lifting the tolerant version into the abstract base as a protected SendLine, beside the other stream helpers. LogLine then just forwards to it, and the private copy goes away, so existing calls such as SendLine("Result: " + ...) bind to the base method unchanged.

I keep catch-all plus a plain ReleaseMutex rather than try/finally. Because the catch eats everything, the release is always reached. The IsRunning test sits outside the mutex, so a session stopping at that moment can still hit a closed writer; the catch absorbs that. Tests should check three things. A call before start writes nothing. A write after the peer disconnects does not throw. Flushing happens only when NeedsFlush is set.